The primate code for the macaque island and the gibbon house does not build. It still uses the old name for the walkable-floor kind of gym surface and the old name for the macaque kind of loose animal. Neither name exists in those enums now. While it fails, none of the monkey logic can run: spawn placement, shore and wander choices, stepping down after a fright, and listing escaped animals. I want it to compile against the current kind names and keep its behaviour: animals start and wander on the ground, and escaped macaques are still listed as loose monkeys.

Every check in this file that asks whether a spot or the animal's current surface is walkable ground compares against SwingMonkeyGym.Kind.Floor. These checks cover the macaque spawn fallback, the gibbon spawn fallback, the shore scoring in spot picking, the floor-only jitter on a wander, and the "off the floor, go back down" branch. The loose-animal registration at the end passes SwingLooseAnimals.Kind.Macaque for anything that isn't in the house. Neither member exists any more: the gym's surface kinds now call the walkable floor Ground, and the loose-animal kinds have a general Monkey entry. That is what breaks the build. A neighbouring file that registers the lion, gorilla and crocodile has the same problem with Croc versus Crocodile, so this looks like a family of stale references, not one slip.

The fix is to point each reference at the name the enums now use: Ground in all five gym checks, and Monkey in the loose registration. The Gibbon branch of that registration keeps its name. I considered adding Floor and Macaque back as aliases in the enums. The other callers already use the new names, though, and an alias gives a second name for one value. That invites exhaustive switches with two labels for one case and muddles any by-name lookup. Matching the current vocabulary is the smaller and cleaner move.

I need to check that Ground means what Floor meant: the flat walkable surface, not something wider like any terrain. The file leans on that in places that aren't just enum tests. The go-down branch and the last fallback call GoTo with surface index 0 and KeepOnFloor. The gibbon spawn fallback builds a point from _house.floor and _house.floorY. So surface 0 has to remain the Ground-kind surface, or these paths would send an animal to a surface whose kind disagrees with the check just made. It also matters that the spawn fallbacks pick a different spot when the chosen one isn't ground. On the island that is spots[isl.Count - 1 - k % 6]. If Ground covered bars or ropes, monkeys could start hanging, which the comment says must not happen.

For Monkey I should look at what SwingLooseAnimals does with the kind: labels, warnings, any per-species reaction. Then I can confirm a macaque reported as a generic monkey reads correctly to the player. The gibbon case is untouched, so only island animals are affected. The dead and gone are still skipped before registration, and that stays as it is.

Other places in the project probably still use the retired names, and the compiler will find them. I'll fix them the same way, not one by one by guesswork. Anything that maps these enums to strings or save data also needs a look. If a saved value stored "Floor" or "Macaque" by name, it would no longer parse.

For testing, the first bar is a clean build. Beyond that, checks should pin down several things. Every macaque and gibbon spawns on a Ground-kind surface even when the picked spot is a bar. A shore pick only ever lands on an edge spot of a Ground surface; any other spot takes a -100 penalty and loses. A wander jitter happens only on Ground. An animal on a non-Ground surface, when frightened, is sent to surface 0 about 3 m away. Finally, an escaped island primate registers with SwingLooseAnimals as Monkey and a house one as Gibbon.